A steps-manager listener gets notified twice when it switches to another manager. Assigning a new manager, or the default manager being replaced, first replays the current step as if coming from -1 and then reports the jump from the old step. Subscribers that count changes or run transitions see a spurious extra event. A rebind should produce exactly one notification, and none when the step is unchanged.

Today the `StepsManager` setter records the listened manager's step (or -1 if there was none), calls `StopListening`, stores the new value and calls `StartListening`. `StartListening` subscribes and always replays `HandleStepChange(-1, CurrentStep)`. The setter then calls `OnStepChange(currentStep, value.CurrentStep)` when the steps differ, so with a non-null new manager the subscriber is told twice. The default-instance handler does the same: it restarts listening, which replays, and then reports the old-to-new default step difference when both exist.

I would rather not drop the jump report, because it carries the real old step, which the replay loses. So I'll give `StartListening` an optional `replay` parameter that defaults to true, leaving other callers unchanged. The setter skips the replay when the new value is non-null and keeps it for null, where listening probably falls back to the default manager and the replay is the only notification. The default handler replays only when there was no old default, since the difference is reported only when both exist. One edge case: when old and new steps are equal, nothing fires now, including an old-null, new-at--1 bind that used to get a (-1, -1) replay. That seems right, since the listener is already in sync. Tests should check one notification per rebind with the correct old and new steps, none when the steps match, and still one replay on first bind or when assigning null.